In Risultati > Indici, and in the unit choice before the technical report, picking a unit from the combo can give the wrong unit. Units that have no zones are left out of the list. Once one of them is left out, every later entry points to the wrong unit. For example, with an empty unit "Vuota" ahead of "Alloggio", choosing "Alloggio" loads the indices of "Vuota" and builds the report for it. The chosen entry has to give the unit it names, and the earlier choice has to come back when the form is reactivated.

Right now FrmIndici treats the combo's SelectedIndex as the unit number. CboCertif_SelectedIndexChanged stores SelectedIndex in IDcert. It uses the whole building when IDcert is 0, and UnitImm(IDcert - 1) for anything else. That only holds when every unit is listed. But FrmIndici_Activated and the second rebuild both skip units whose indZone.Count is 0. Once a unit is skipped, the position in the list no longer matches the position in UnitImm plus one. The restore step in Activated has the same flaw. It checks IDcert < Items.Count and then sets SelectedIndex = IDcert. That guard only stops an index from running past the end of the list. It does not make sure the index names the same unit.

I am keeping a parallel list, idUI, next to the combo items. It holds 0 for "Intero edificio" and i + 1 for each unit that gets listed. I rebuild it in both places where the items are rebuilt. The handler then maps SelectedIndex through idUI, so IDcert keeps meaning "unit number counted from 1", and the existing UnitImm(IDcert - 1) lookup stays correct. The restore checks idUI.Contains(IDcert) and selects idUI.IndexOf(IDcert). If a unit loses all its zones, it simply isn't reselected. I could instead store objects holding the ClsCertificato in the combo. That would change the item texts, which other code (and tests) set via SelectedItem as strings, and ToString plumbing adds churn. The parallel list is smaller and leaves IDcert's meaning alone.

There are edge cases. Clearing the list raises the event with index -1, and the existing guard still ignores that. The second rebuild clears without reselecting, so idUI must be rebuilt there too. Otherwise a later selection would index a stale list, or one that is too short. The event fires as soon as SelectedIndex is set during Activated, once idUI is complete. But idUI is filled before the selection is set, so the lookup is safe.

FrmSelRel has the same pattern with IDui and CboUI, and it passes IDui on to the report form. It needs the same mapping, both for restoring the selection on activation and in the change handler. A test should build a project with an empty unit "Vuota" before "Alloggio", with a zone on unit 2. It should then check that selecting "Alloggio" in FrmIndici sets cert to UnitImm(1). It should also check that choosing "Alloggio" in FrmSelRel and clicking Avanti hands IDui = 2 to FrmDatiRelDM.